Locking a session currently also locks its calculator, so the calculator's lock cannot tell whether a saved layout is being edited or the session itself is paused. Layout editing should be reported reliably on its own, while a session lock still stops event replay.

Today Session.Lock locks both the session's m_locker and m_calculator. SessionCalculator.Forward stops only on its own isLocked. That works for pausing, but it means the calculator lock is set for two unrelated reasons. So isLayouting cannot simply read m_calculator.isLocked and instead goes through TemporaryOperation.isActive. I want the calculator's own lock to mean only "held for layout editing", so isLayouting can report it directly.

I would rather not add a second flag to the calculator. Instead I pass the session's Locker into the SessionCalculator constructor, and Forward also stops while that locker is locked. Session then constructs the calculator in its constructor, because it needs m_locker, and Lock stops locking the calculator as well. Session's Unlock probably still unlocks the calculator and needs a look, or the two lock counts will drift apart.

A test should pin down three things. A locked session makes Forward process no events, yet isLayouting stays false. Locking the calculator alone makes isLayouting true. Unlocking both lets Forward proceed again.